The UI library's source folder is being renamed from "002_nortetixUI" to "nortetix.UI". The test that checks every p11Js function the components invoke is defined in the shipped nortetix.js still looks under the old folder name. After the rename it would fail on missing paths. It needs to point at the renamed folder so it keeps guarding the gap between C# and JS.

The test `Script_defines_every_p11Js_function_the_components_call` takes `root` as the grandparent directory of `SourceFile()`. It scans every `*.cs` file under `root/002_nortetixUI/src` for `Invoke…("p11Js.…")` call names and asserts there are more than 30 of them. It then runs node, which `require`s `root/002_nortetixUI/wwwroot/js/nortetix.js` with a stubbed `window`/`document` and prints any name that does not resolve to a function. Once the library directory is named `nortetix.UI`, `Directory.GetFiles` throws on the missing path, and the test no longer checks anything.

The smallest fix is to swap the folder segment in both `Path.Combine` calls. Both must change together. If only the scan moves, names would be gathered from the new tree while node requires the old script, which no longer exists, and node would fail on the `require` before checking any name. I could pull the folder name into a shared local, but matching the current inline style keeps this edit to a rename.

Other references to the old folder name probably exist elsewhere, such as the solution file or project references, and need a look. The `names.Count > 30` assertion is still the check that catches a wrong path that happens to resolve to an empty folder.